When a pull-to-refresh of a news category fails because there is no network, the refresh spinner keeps spinning forever after the error message appears. Opening an article can also crash if the user leaves the screen before its content finishes loading. The spinner should stop on any result, and a late content load should be harmless.

In the category refresh handler, the `LoadCategoryNews` callback calls `ShowErrorNoNetwork` and returns when `loadInfo.Error` is set. `_swipeLayout.Refreshing = false` sits only near the end, just before `ShowNews()`, so the error path never reaches it. The existing comment already says this. I'll clear `Refreshing` as the first thing in the callback, so it runs whether the load fails or succeeds. That beats adding a second reset inside the error branch, because any later early return is covered too. The `LoadNewsContent` callback uses `Activity` right away (`Activity as MainActivity`). If the fragment has been detached by the time the load finishes, that is null, so I return early when `Activity == null`.

A sibling fragment has the same refresh and content-load code and needs the same two fixes. Two other fragments that open news return silently on a content-load error. They should call `ShowErrorNoNetwork` instead. Those handlers get no `Activity` guard in this change, so they probably still need a look. Tests should check three things: after a failed refresh `Refreshing` is false, after a successful refresh it is also false, and a content callback that arrives after detach does not throw.